The Checkers game cannot be opened like the other games. Its form has fields for the board, move and jump directions, the active jump stack and image drawing, but nothing sets them up, so it cannot start. Launching Checkers from the main program, given the parent form, should show a fully set-up board ready for a first game, just as Mine Sweeper does.

CheckersForm declares everything a game needs: parentForm, checkerList, the checkerBoard grid of Square objects, the eight direction points and activeJumpStack. Nothing builds them, though, so there is no way to create the form from a parent. I'll give it a constructor that takes the parent Form, following the pattern in MineSweeperForm. It calls InitializeComponent, stores the parent, allocates the state, and ends with SetupBoardForScreenLayout and BeginGame(true). The main subtlety is the board. Only dark squares are stored, so checkerBoard is NUM_COLUMNS by NUM_ROWS. I want each Square to carry its real board column rather than its index in the array, so XValue is j * 2 + i % 2. Even rows get the even columns and odd rows get the odd ones. Then the direction offsets can be plain ±1 and ±2 steps on real coordinates, with no parity fix-up in move code. North is toward row 0, and black moves south.

Order matters. The board images have to be loaded before the layout depends on them, and the layout has to exist before BeginGame places pieces. The pieces are drawn over a magenta background, so I'll set up an ImageAttributes with that colour as the transparent key before anything is painted. A test should check that XValue covers 0–7 with the right parity on each row, that YValue equals the row, and that the opening position is valid right after the constructor returns. Whatever launches the games probably still needs a look to confirm it passes itself as the parent.